At level one, pressing Play does not bring up the story straight away. For a brief moment the Skip button can still be seen, and the whole story runs slightly behind the click. A first-time player should never get the chance to skip, and the story and the new-weapon screen that follows should be timed from the moment Play is pressed.

The tests show the lag today. To be sure Skip is gone, they have to click Play and then wait 0.1 before asserting that Skip is not shown. They also wait 19.6 before the gun or rocket tutorial sprite appears on the NewWepon scene. Together these suggest that the Play handler probably puts off the switch to the story, or hides Skip late, by a small amount, so every later timing drifts by that amount. I want to remove that delay where it starts, in the Play and story setup code, which I still need to check. Padding the tests would only hide the gap the player actually sees.

Once the start is immediate, the tests should assert that Skip is not shown right after "click Play", with no wait. The point at which the new-weapon tutorial appears comes about 0.05 earlier, so the waits in the gun and rocket tests become 19.55. The test that restarts the session and then waits a further 7.9 should still land on NewWepon. The following 0.2 wait should still move on to TheNewGameplay, so the length of the tutorial itself stays the same. The rocket-level-one case, where RocketLevel is set after clicking, needs the same shift. That shift matters because it shows the setting is still read after the earlier start.